On the printed tickets, text that is laid out in a fixed box sometimes goes missing or gets cut. This affects the client address line ("DIRECCION : ..."), the bracketed description under each dish on the customer and kitchen/oven tickets, and the order note. When that text doesn't fit its box, the lines that overflow are lost, and sometimes more than that. Kitchen staff and delivery drivers need the full address, dish instructions and note. All of that text should appear on every ticket, still wrapped to the ticket width, even when it runs past the box.

In the MDIPrincipal print handlers, several strings go through the DrawString overload that takes a RectangleF. These are the bracketed SubItems(7) description of each item, in both ticket loops and in the kitchen-style loop with sFont3. They also include the "DIRECCION : " plus cbodircli.Text line and the txtobserva.Text note. The boxes are 285 or 260 wide and 40 high. Everything else on the ticket is drawn at a point, so only these strings depend on the box. The existing comment already admits it: the note box is 40 high, so longer text is clipped.

The cause is the default StringFormat for a layout rectangle. It wraps to the width, which is what we want. It also clips to the height, so anything past 40 units is dropped. How much is dropped probably depends on the rendering backend. A customer or cook loses the tail of an instruction or an address, and possibly the whole string if the backend handles the partial line badly. The tests will treat the rendered ticket as text, so clipped output shows up as missing text there too.

I could make the rectangles taller, but any fixed height just moves the limit. I could switch to the point overload, but that gives up the width-based wrapping that keeps the text on the paper. Passing a StringFormat with StringFormatFlags.NoClip keeps the 285 or 260 width for wrapping and lets the text run past the 40-unit height. It is the smallest change that keeps the layout and drops the truncation. I apply it to all five rectangle calls so the address, descriptions and note behave the same way, and I remove the sentence about clipping from the comment near n0 because it will no longer be true.

One edge case remains. The vertical advance after each item still comes from n0, the note length, with rows of 20, 30 or 45. A very long description can therefore now draw into the space of the next row instead of vanishing. That is visible and fixable later, but it is not silently lost. The address box has a similar risk: "REFERENCIA" is drawn at a fixed y + 145, only 25 below where the address starts. I leave those fixed positions alone here; they still need a look.

The test should print a real order and read back the ticket text. For the customer ticket, it checks that the address line starting "DIRECCION : " is there, that a dish description such as "(Con arroz y papas)" is there, and that a note typed into txtobserva ("Tocar el timbre") is present. For the kitchen ticket it checks the same description. For the oven ticket it checks the description of its own item, "(Con papas y ensalada)". Those are exactly the strings that go through a layout rectangle, so they are the ones that would be missing if clipping came back.